Entity sources still import `Vision.Util.String`, a namespace from the old Vision utility layer that is being retired. The string helpers they rely on should come from the project's own common utilities. This lets the Vision dependency shrink without breaking the build.

This file sits in the Collaboration XML mapping area. It currently pulls its string helpers through `using Vision.Util.String`, next to its other namespace imports. We are moving away from the Vision utility namespaces, and sibling entity files are dropping that import too. The code in this file probably still calls helpers that used to resolve through Vision. Those helpers now need to resolve through `Prirenor.UtilCommon` instead, so I switch the import rather than rewrite the call sites. That keeps the change small.

There are two risks. First, the equivalent helpers in `Prirenor.UtilCommon` may differ in name or signature. Second, importing that namespace could bring in an extension method or type whose name clashes with something already in scope. I still need to check the call sites after the switch. A clean compile is the real test, plus any existing tests that exercise the XML mapping string handling.